The program folder path and the board-piece code for a moving piece both give trouble. The new tests find sample files with FMVIEW3_DIR + "samples/", and that only works if the folder path always ends in exactly one separator. Callers turning a move's piece into an attacker or defender board piece also have no shared way to do it. The folder path should be reliably separator-terminated, and that piece lookup should be available from one place.

FMVIEW3_DIR is set straight from AppDomain.CurrentDomain.BaseDirectory, and its comment promises a trailing separator. The value does not guarantee this, and any code that adds a relative path such as "samples/" depends on it. I will trim any trailing Path.DirectorySeparatorChar and then append パス区切 once. This gives exactly one separator whether the base directory had one or not, and it is cheaper than sprinkling Path.Combine at every use site. A test that loads sample files through FMVIEW3_DIR checks this path.

For the move conversion, Utl already has 攻方駒手P, which tells from the turn and the 彼 flag whether the moving piece is the attacker's. It also has 盤攻駒CD変換 and 盤受駒CD変換. I will add a public helper that takes a Cls指手 and checks 駒属性 first: an explicit 攻 means attacker, and an explicit 受 means defender. Only when neither is set does it fall back to 攻方駒手P with the move's 手番 and 手相2. Putting this in Utl stops the new work class and other callers from each deriving it their own way. The edge case is a move whose attribute says 受 while the turn logic says attacker. The explicit attribute must win. The extraction tests probably exercise this through the final positions, such as the defender's interposed pawn drop from hand.